The badge print popup ignores the settings saved on the active profile. Whatever print template, printer, copy count and age rules are configured, the popup opens with the first template and the first printer. It also keeps its default copy count and applies no age rules, as if nothing had been saved. Operators then have to re-pick everything each time they print, and age-based badge handling never takes effect. When a profile is active, the popup should start from the values that profile actually stores, so printing matches how the profile was set up.

When a profile is active, the popup reads five settings through DatabaseUtility.GetSystemSettings, and each lookup uses a hand-typed string: "BADGE_PRINT_TEMPLATE", "BADGE_PRINTER_NAME", "BADGE_PRINT_COPIES", "BADGE_AUTO_SIZE_ENABLED" and "BADGE_AUTO_SIZE_RULES". The logic around those reads looks sound. The template id has to parse as an int and be found in _templates, or index 0 stays selected. The printer name is matched case-insensitively, and a missing value becomes an empty string. Copies count only when they parse and are above zero. The age-rule JSON is read and deserialized only when the enabled flag converts to true through GlobalUtility.StringToBool, with "False" as the fallback. Since the popup always behaves as though nothing is stored, the likely cause is the key names themselves: these literals probably are not the keys the profile and settings screens write.

The same kind of drift appears elsewhere in this work. Notification rules are being moved off ad-hoc strings onto a shared constant, and the scan flow's print key is moving to an ASSettings member. For the popup, I am taking the keys from DatabaseKeyConstants. KEY_SELECTED_PRINT_TEMPLATE covers the template, KEY_PRINTER_MODEL_NAME the printer, and KEY_BARCODE_COPIES_PER_SCAN the copies. KEY_AGE_FLAGGING_ENABLED is the on/off switch, and KEY_AMENDMENT_18_21_RULES holds the rule JSON. Some of these names do not obviously say "badge", so before settling I still need to confirm these are the exact keys the editor writes for these values. I also need to check that the stored formats match what the popup parses: an int id, a printer name, an integer count, a bool-like string, and the JSON that BadgePrintService.DeserializeAgeRules accepts.

One alternative is to make the writers use the popup's current literals. That would leave two naming schemes in place and let any existing saved data silently stop being read. Another is to pull the duplicated age-rule block into a helper. That block appears twice, in two separate print paths, and both copies need the new keys. Refactoring it is tempting, but it is outside the goal. I will update both copies and keep the behaviour identical, so the only thing that changes is where the values come from.

The fallbacks need to keep working with the new keys. With no active profile, nothing is read. A template id that is stored but unknown must still leave the first template selected. An empty or unmatched printer name should still fall through to the first printer when any exist. Zero, negative or non-numeric copies must leave entryCopies at its default. A missing enabled flag keeps ageRules null, and an enabled flag with blank JSON still goes through DeserializeAgeRules with an empty string.

A test should seed the settings store under the constant keys and open the popup with a profile active. It should assert that the selected template index, the printer index, the copies text, and the deserialized age rules all reflect the stored values. Negative cases should cover an unknown template id and copies of "0", and should check that both print paths see the same rules. Finally, a value stored only under an old literal key should no longer be picked up, so any future drift between reader and writer gets caught.